The time types in the foundation library carry many convenience members that nothing in the library needs. Duration has hour and minute variants of its factories and totals, a days/hours/minutes/seconds constructor, an absolute value, and a duration-by-duration ratio with its own division operator. Each of these is public surface that must be documented, tested and kept consistent with the day-plus-seconds representation. Duration should keep only its core: construction from days and seconds, seconds and days factories and totals, scaling by a number, negation and comparison. Callers in the library that use the removed members must still build.

Duration stores a whole day count and a seconds part. Most of its API follows from that: FromSeconds, FromDays, TotalSeconds, TotalDays, Divide by a double, Negate and the epsilon equality. On top of that sit thin wrappers. TotalHours and TotalMinutes divide TotalSeconds. FromMinutes and FromHours convert to days and call FromDays. The four-argument constructor folds hours and minutes into seconds. Divide(Duration) and the operator / that takes two durations give a ratio of TotalSeconds. Abs returns Negate() when either field is negative. None of this adds anything a caller cannot write from the core members. Each wrapper is one more thing to test and keep in step with the representation.

I am removing these members outright, not marking them obsolete, because the goal is a smaller core and this library is their only known consumer. That means every caller in the library has to move first. JulianDate's AddMinutes and AddHours are built on FromMinutes and FromHours, and SubtractMinutes and SubtractHours build on those. So they have to go in the same change, or they stop compiling. I will also search the rest of the project for TotalHours, TotalMinutes, Abs, the four-argument constructor and any division of one Duration by another. A ratio can be rewritten as a quotient of TotalSeconds values, and an hours value as TotalSeconds divided by TimeConstants.SecondsPerHour.

The operator / that takes a Duration and a double stays and still calls Divide(double). Only the overload whose right operand is a Duration goes. Any expression that divides two durations will then fail to compile rather than quietly change meaning, since no implicit conversion from Duration to double should exist. That is the failure I want. The epsilon equality and Negate are unchanged, so comparison and sign flips behave as before.

The tests for the removed members have to be deleted or rewritten against the core API. What remains worth pinning down is that FromDays and FromSeconds round-trip through TotalDays and TotalSeconds, that Divide(double) and operator / on a double still agree, and that Negate flips the sign of both fields. A full project build is the real check that no remaining caller uses the removed members.